Saving sample plans to the WebDAV server has three problems. A save that fails partway can leave the app stuck in its "saving" state, because only some exit paths clear it. If uploading a plan's image or PDF fails, the save still reports success, so the index can point at files that are not on the server. And when a plan gets a new ID during save, the remembered tree selection is rewritten even when a different plan was selected, so the wrong item is reselected afterwards. A failed save should report failure, always leave the saving state, and keep the user's selection.

Right now `SaveIndex` clears `MainUtilVM.Instance.IsSaving` explicitly only when `LockIndex` fails, just before returning false. The method already has a try/finally that unlocks the index on every exit. Any other way out, such as an exception or a later failure, probably leaves `IsSaving` set. The finally block is already the one place every path goes through, so I'll clear the flag there next to `UnlockIndex`. Then I'll drop the duplicate assignment in the lock-failure branch and update the comment to match. Adding more assignments to individual branches would just recreate the same gap the next time someone adds a return.

The upload routine calls `vaCloud.PutAsync` twice per item, once for the image and once for the derived PDF, and ignores both results. Its closing comment says it returns true regardless. PutAsync evidently returns a bool, so I'll check each result and return false as soon as one fails. Continuing and collecting failures is not useful, because the save is already broken at that point. It's better to stop before removing the image for the next item or uploading more files. The caller presumably treats a false return as a failed save, but I still need to check that this leads to a clean abort and not to a half-written index.

In the renumbering loop, when an edited plan gets a new ID, the other edits for that plan are retargeted. `_keepSelectTreeItem.SamplePlan.Id` is also overwritten every time. If the user had a different plan selected, its saved ID becomes the renumbered plan's ID, and `RestoreSelectedState` selects the wrong node. The fix is to rewrite it only when it currently equals `oldID`. The proposed-image and user-product view models have the same three patterns, and they need the same fixes so the screens behave alike. On the user-product side, a save can now fail midway and leave edit records behind, so that list needs to drop stale Add entries and non-rename Update entries before it rebuilds. I still need to look at whether this view model's edit list has the same carry-over problem.

Tests should cover three things. A failing PutAsync, for either the image or the PDF, makes the upload return false. `IsSaving` ends up false after a lock failure, after an upload failure, and after success. And renumbering plan A while plan B is selected leaves B's saved ID unchanged, while renumbering the selected plan still updates it.